The VMP list view in the AKUZ client form shows mislabelled and incomplete data. Its headers read "Дата начала", "Дата окончания", "Сигнатура" and "Услуга". The rows, however, are filled from five fields: the VMP number, start date, start time, code and name. So each value sits under the wrong caption, and the last field has no column at all. Users reading the list cannot tell what they are looking at. The headers need to match the data actually shown, one column per field, in the same order as the fields.

In the setup code, VMPListView's data path is set to CDA_SECTION_SUM.sicVimisVmps. A PathsList is then built with five VIMIS_VMP paths. The ones visible here are siaNumber, siaVMPDateBegin and siaVMPTimeBegin, and by the task the fourth and fifth are the code and the name. The comment there already admits that five paths feed a list with only four columns. InitializeComponent registers columnHeader9 through columnHeader12 on VMPListView, and their captions describe a different record shape: start date, end date, signature, service. The captions are off by one against the data, and the fifth path has nowhere to go.

The paths are right and the headers are wrong, so I fix the headers rather than drop a path. I relabel the existing four as "Номер", "Дата начала", "Время начала" and "Код". I add a fifth ColumnHeader, "Наименование", which needs a field declaration, an instantiation next to the others, and an entry in the VMPListView column array after columnHeader12. The existing widths stay as they are. Those widths were set for the old captions, so a later look at the layout may be worth it. The new column gets no explicit width, so it takes the ListView default. Since it holds the name, it may be narrow; that is acceptable for now but worth checking visually. I also rewrite the comment so it lists the five columns instead of flagging a mismatch.

I still need to check how the list view maps paths to columns. If it indexes by position, the order of listPaths and the order of the column array must match exactly. A manual check or UI test should load a record with all five fields filled. Each value should appear under its matching header, and the name should be visible in the new last column.